Pressing the back key sometimes does nothing on a page that is clearly open, such as Settings, Pause, Share, login, world select or created levels. This is likely after the page has been opened before, or when its name overlaps another page's name. Every page that opens should reliably be closable with back.

Right now each page has its own UpdatePageStatus. It checks whether its name is already in BackNavController.pageNavigationStr, and only if it is missing does it append the name and call Checklist. So registration with the controller's pages list depends on the string. The check is also a substring Contains, so one page's name sitting inside another's is enough to skip registration. If the string outlives the per-scene list, which probably happens if it is static, a page reopened in a fresh scene never gets registered. CreatedLevels_BM also subscribes an empty checkBack to backfunctionEvent on every open and never unsubscribes.

I'll have every page's Open call Checklist unconditionally and move the string bookkeeping into Checklist. There it appends the name only if it is missing, and it adds the page to the list only if it is not already present. Checklist no longer removes and re-adds the page. I'll delete the duplicated UpdatePageStatus methods and the empty checkBack subscription. A test should confirm that a page whose name is already in pageNavigationStr still ends up in the list and gets backClose on Escape. It should also confirm that opening the same page twice does not list it twice.